The village HUD finds main-chain guardian missions by casting GuardianMissionType to int and comparing it with 0. This is hard to read and breaks if the enum's values are reordered. The checks should name the main mission type directly.

In VillageHUDScene, two loops pick out main-chain guardian missions with `(int)info_list[i].GuardianMissionType == 0`. The first also requires QuestState == 3 and adds matching entries to temp_list. The second walks info_list to find the main mission whose ID matches the Next_ID of the last entry in temp_list. The comment above the first loop says 0 marks the main chain, so the literal is a hidden assumption about the enum's layout. I will compare against GuardianMission_Type.Main at both sites. That keeps the intent visible and keeps working if the enum gains members ahead of Main.

This is only correct if GuardianMission_Type.Main really has the value 0. I should confirm that in the enum definition before replacing the casts, or behaviour changes quietly. The QuestState == 3 literal stays as it is, because QuestState appears to be a plain int and there is no enum for it to use. The same cast-to-zero pattern is being replaced in other files at the same time. A test should feed a mixed mission list and check that only main missions in state 3 get collected and chained through Next_ID.